The chainsaw's hit test in GanadoWeapon hard-codes the blade's contact radius as half the weapon's Y scale. It should use the shared chainsaw contact radius, so that the blade's reach on characters matches the rest of the chainsaw rules and cannot drift out of sync.

The chainsaw branch builds a blade segment from local z -0.5 to 1 on Root.transform. It builds a vertical body segment around the character's center, using transform.up and half the body height minus bodyRadius. It then calls ProjectileRules.CapsuleContact with a radius of bodyRadius plus a literal 0.5 times lossyScale.y. That 0.5 duplicates a value the chainsaw rules probably define elsewhere. If someone tunes the blade thickness in ChainsawRules, this check quietly keeps the old reach.

I'll replace the literal with ChainsawRules.ContactRadius and keep the lossyScale.y multiplier, so scaled weapons still widen the contact the same way. I should confirm that ContactRadius exists and is a per-unit-scale factor, not an absolute radius. If it is absolute, multiplying by scale would be wrong. The comment mentions "half the weapon's Y scale", so it needs rewording. A test should check that a target just inside bodyRadius plus ContactRadius times scale is hit and one just outside is missed.